GridEXRow's internal members have opaque, overloaded names: one-letter methods return either the row's underlying data object or a cell's value, and short fields stand for editing, formatting and dirty state. Call sites in the grid, cell and row-cache code are hard to read and easy to misuse. Give these members descriptive names across every caller, with no change in behaviour.

Today callers reach GridEXRow state through overloads whose meaning depends only on the argument list. `a()` returns the row's internal JNSBF object. `a(column)` returns a cell value. `b()` reads the data-changed flag and `b(bool)` sets it. The flags `dbw`, `dbn` and `dbi` hold editing, formatting-row and dirty state. Here, `cis.a().b()` in the position logic and `row.a().gpm()` before `RecalcRowCount` read almost the same as a cell-value call. Some callers also use a separate `GetInternalRow()` for the same object. I will expose the internal row as a single `JNSBF` property and give the others real names: `GetCellValue`, `DataChanged`, `SetDataChanged`, `IsEditing`, `FormattingRow` and `IsDirty`.

This is a pure rename, so each call site has to map to its new name one for one. I must keep the null checks on `cis` and its internal row in the same order. I also keep the call on `cir` that discards its result, since it may matter for a side effect; that needs a look. Every other caller in the project, including the row cache keyed by the internal row, still has to be updated. The build is the main check. Existing tests for editing, cancelling a new record and the row-cache key should pass unchanged.